Two problems with user-defined formulas and rational fits. Copying a UserDefined algorithm loses its "already checked" state, so the copy acts as if the formula was never validated. Saving a Rational algorithm writes a wrong "Auto" flag in the XML because it compares D with the corrected value, not with whether D was left automatic. Copies and saved files should keep the original settings.

UserDefined.CreateCopy builds a new instance that carries CoefDeterm, _formula and _prepared but not _checked. A copy therefore starts with _checked at its default and probably repeats a validation, or behaves differently from its source. I add _checked to the object initializer next to _prepared. That is the smallest fix and keeps copying in one place. Any later field that tracks state needs the same treatment, and a test should check that a copy of a checked, prepared formula reports the same state.

When the Rational algorithm is serialized, "Auto" is set by testing whether alg.D equals CorrectD(alg.D, Params.Count - AlgorithmList.Count). A D the user chose explicitly that happens to be a valid value passes this test and gets saved as auto. The comparison also depends on the current counts. I will rely on the convention that a negative D means automatic and write "Auto" from alg.D < 0. I still need to confirm that the loader and Rational itself treat negative D this way. A round-trip test should cover an explicit valid D and a negative D.